The pathfinder's open-node heap has no test covering a common search step: lowering an open node's cost right after a pop. If the heap mishandles that, nodes could be lost or come out in the wrong order, giving wrong or incomplete paths. I want this case pinned by a regression test.

PathFinder.PathNodeHeap exposes Insert, Pop and Update. The search relies on all three. When it finds a cheaper route to a node that is still open, it changes totalCostEstimate and calls Update. A pop moves elements around to refill the root. If the heap's record of where a node sits is probably left stale after that move, Update could sift the wrong slot. That would leave a node out of order, or duplicate or drop it. Existing tests don't exercise Update right after a Pop, so I'm adding one to TileWorldTests.

The costs are chosen on purpose. Inserting start at 1, then b at 5, c at 6 and d at 5 means popping start should bring d up to the top. The tie with b matters here, because it means d has no reason to sift down, so it stays at the root. Lowering d to 4 and calling Update then tests the freshly moved node directly. The test asserts the identity of every pop that follows: d, then b, then c. That checks both that the heap keeps every node and that they come out in order, not just that the first pop is correct. Nodes are built with the PathNode constructor taking (0, 0, null), and their cost is set through the object initializer.